The guide sheets have no way to show just the pants sideseam and inseam pictures for a style, without the full written step. Sections that lay out their own text still need these two pictures side by side, with "Sideseams" and "Inseams" captions, the same way other garment parts already get picture-only placement.

At present the pants seam module only has routines that write whole steps. Pictures for other areas (upper sideseams, lower darts, necklines, sleeves) are getting picture-only routines alongside it, so pants need the same. The file names follow the sideseam style returned by GetGSPantsSideseamStyle: "Casing" should resolve to SEAMS\LOWER\PANTS\SIDE\CasingSideseams.png, and to a matching CasingInseams.png in the same folder. Both sit under udtImagePath.GuideSheets. I place them together with PlaceImagesTwoWithCaption because the pictures are a pair. That matches how NecklinePics handles front and back.

The routine stores its results in the module-level sStyle, sImageName1 and sImageName2, as the nearby routines do. Those variables probably need to exist at module scope, and I still need to check that. Every style string also needs both PNG files on disk, or the image will be missing. A test should pin down that a known style builds both paths exactly and that the captions come out in order: Sideseams, then Inseams.